In the editor, when the game is not playing, tearing down the generated text and canvas renderer components only logs the error "Cannot destroy instances in immediate mode while not in editor" and destroys nothing. The references are still cleared, so each later rebuild adds another set of components, and orphaned text, canvas renderers and sub-mesh objects pile up in scenes. Cleanup should remove them in edit mode as it does at runtime.

The destroy routine first copies textInstance and canvasRendererInstance into locals and nulls the fields, so the next CreateInstance always builds fresh components. Then, if inEditorMode is true, it only logs an error. It calls Destroy on the sub-mesh game objects, the text and the canvas renderer only when the flag is false. The comment says OnDestroy passes true whenever the game is not playing. In edit mode, then, the references are dropped but the objects stay alive. That is the leak. The error message also reads backwards: "immediate mode while not in editor" does not match the branch it sits in.

I plan to run the same teardown in both cases and let the flag choose the call. A small static helper calls DestroyImmediate when the flag is true and Destroy otherwise, because Destroy is not allowed outside play mode while DestroyImmediate is. Null checks stay on each sub-mesh and each component, and subMeshUIs is still cleared. I should probably check other callers that pass true during play, where immediate destruction could surprise code iterating those objects. A test should pin two things. Calling the routine in edit mode should leave no text, canvas renderer or sub-mesh objects behind and log no error. Repeated create/destroy cycles should not add components.